The receipt printing code ("COMPROVANTE DE RECEBIMENTO") casts values taken from the payment data to dynamic for no reason. It does this for the client name and for the payment form entry, and the casts make the code harder to read. I want these casts gone, with the printed receipt exactly as it is today.

The receipt is built from dadosPagamento, which is indexed by string keys and chained. For example, dadosPagamento["cliente"]["pes_nome"] is concatenated after "Cliente: ", and dadosPagamento["formaPagamento"] is kept in dadosFormaPagto so that fpg_descricao can be read from it. Both results are wrapped in a (dynamic) cast. The chained indexing compiles if dadosPagamento is itself dynamic. If it is, every indexer result is already dynamic, so the casts change nothing. Concatenation and the LinhaImpressaoSpooler constructor are bound at runtime either way, and a null pes_nome still prints as just "Cliente: ". Before I drop the casts, I need to confirm the declared type of dadosPagamento in this method.

Other files get the same cleanup. In the payment registration code, the (long) cast on formapagamento.fpg_id and the (int) cast on fpg_tipopagamento go away. For each, I still need to check that the value already matches the parameter type of Incluir and registraObservacao. A test should print a receipt for a client with a payment form and compare the client line and the payment description against the current output.